Date and time values are bound to database commands in inconsistent ways across the library's classes. Some use the DateTime parameter type, one uses Time, and a few other kinds also differ. Registration dates, recharge begin and end times, provider history times and due dates should all be bound through the same date type the data layer expects. Values must keep their full date and time. This matters because columns such as the recharge end time are compared and ordered by time, so losing precision or binding them inconsistently would corrupt that history.

In this class, three places pass DateTime values to InsertCommand and UpdateCommand fields with ItemType.DateTime. The first is CRDSTK_REGDATE on the card stock insert. The second is CRI_DT_BEGIN and CRI_REGDATE on the recharge-info insert. The third is cri_dt_end, which UpdateLastRegistry sets to DateTime.Now, taken from the application server clock. Elsewhere in the library the same kind of value is bound as DateTime in some places and as Time in one vehicle insert. The item types also vary in other ways: Image for an image column, and NumberKey for key columns. The aim is probably to settle on one member per kind of value, and for dates that member is ItemType.Date. So I switch every date binding in this file to Date and leave the surrounding logic alone. That logic includes the CRI_DT_END IS NULL filter and the fact that the insert never writes CRI_DT_END.

I am not adding a conversion or a helper, because the field-add API already takes the item type directly, and changing the type argument is the smallest consistent step. The same edit is needed in every other class that binds dates, including the provider history, scheduled payments, holiday types and line control points. Before I rely on this, I need to confirm how ItemType.Date maps to the provider parameter. If it truncates to midnight, the recharge begin and end times would collapse onto each other and UpdateLastRegistry would lose its meaning. I still need to check that.

A test should insert a recharge row, close it with UpdateLastRegistry, and read it back. It should assert that CRI_DT_BEGIN and CRI_DT_END keep their time-of-day components, and that only the open row received the end time.